The generated CyPhyML wrapper for GenericDomainModelPort no longer compiles against the regenerated interfaces. The interfaces for GenericDomainModelPort, DomainModelPort and the related port types now declare their association-role properties (SrcConnections, DstConnections, Attributes, Children, ReferencedBy, MembersOfSet) as returning helper classes nested in the Classes namespace. The wrapper's explicit interface implementations still claim the old return types, so they no longer match. Please bring the GenericDomainModelPort class in line with the interfaces so the CyPhyML DSML assembly builds again and callers can reach these roles through any of the port interfaces.

The GenericDomainModelPort class implements several interfaces at once: GenericDomainModelPort, DomainModelPort, Port and Feature. For each association role it has one explicit interface implementation per interface, for example the SrcConnections of Interfaces.DomainModelPort. Each getter builds a matching helper object, such as a new Classes.DomainModelPort.SrcConnectionsClass(Impl). The declared return types of those implementations are written as Interfaces.DomainModelPort.SrcConnectionsClass, Interfaces.Port.AttributesClass and so on. In other words, they point at types nested inside the interfaces. The object that is actually returned is the nested class under Classes.

The regenerated interface files settle which one is correct. Interfaces.GenericDomainModelPort now declares "new Classes.GenericDomainModelPort.SrcConnectionsClass SrcConnections { get; }". Interfaces.DomainModelPort declares Classes.DomainModelPort.*Class for each of its roles. Neither interface contains any nested types. So a name like Interfaces.DomainModelPort.SrcConnectionsClass no longer resolves. Even if it did, an explicit interface implementation has to match the interface member's return type exactly, so the class would fail with an unimplemented-member error. The helper classes live in Classes because that is where the getters already construct them.

My fix is to change only the declared return type of each explicit implementation to the Classes-qualified type, and to leave the getter bodies as they are. That covers SrcConnections, DstConnections, Attributes, ReferencedBy and MembersOfSet for all four interfaces, plus Children for GenericDomainModelPort. After the change, the declared and constructed types are identical, which they should have been all along. I considered turning these into implicit public properties, or adding an adapter or cast layer that keeps the old names. Both would break the pattern the rest of the wrapper uses. Each interface hides its base's member with "new" and returns a differently typed helper, so explicit implementations are the only way one class can satisfy all four at once. I am also keeping the full DRAVIRIO.GME.Dsml.CyPhyML.Classes qualification, the same style as the surrounding code, rather than relying on the enclosing namespace.

Some things stay as they are. The AllSrcConnections and AllDstConnections properties still cast the concrete collections to DRAVIRIO.GME.Common.Interfaces.Connection. AllReferencedBy still goes through Utils.CastReferencedBy, and AllMembersOfSet through Utils.CastMembersOfSet. Their types were already interface types from Common, so they need nothing. I still need to check that Interfaces.Port and Interfaces.Feature declare Classes.Port.* and Classes.Feature.* in the same way. That is probably true given the pattern, but it decides whether those implementations compile.

This is almost certainly not the only class affected. SimulinkPort, SchematicModelPort, EDAModel, SPICEModel and SimulinkModel got interfaces in the same form, so their class-side explicit implementations probably carry the same stale Interfaces.*Class return types. They will need the same correction. Any hand-written code that names an Interfaces.X.SomethingClass type directly will also break and should be moved to the Classes equivalent; that still needs a search across the solution.

For tests, the first check is simply that the assembly compiles. Beyond that, a useful test creates a GenericDomainModelPort over an MGA object and casts it in turn to Interfaces.GenericDomainModelPort, DomainModelPort, Port and Feature. For each role it should assert that the returned object is not null and is the expected Classes.*Class type. It should also check that AllSrcConnections and AllDstConnections still list the port's PortComposition connections. That pins down that each explicit implementation is wired to the right interface and that the helper classes still wrap the same Impl.